Two outgoing messages built for a brain (beyin) send its number as two ASCII digits. Today the first digit is always '0' and the second is only the first character of the number. That means brain 12 goes out as "01", and the device receiving it is addressed wrongly. Brain numbers of 10 or more must be sent as their two real digits, and single-digit numbers must keep their leading '0'. The nozzle-count field is out of scope.

In both message builders, after the length byte and the two requestID bytes, the code writes a literal '0' and then the result of char.ConvertToUtf32 on beyin.BeyinNo.ToString() at index 0. That index is the number's first character. BeyinNo 5 gives "05", which is correct. BeyinNo 12 gives "01", which is wrong. The comment in the first builder already describes this flaw. The root cause is that the zero is hard-coded and only the leading character of the number is read.

My fix formats the number as text with PadLeft(2, '0') and takes the last two characters. Numbers below 10 still come out as '0' followed by the digit, so today's correct cases don't change, and 10 through 99 now send both digits. PadLeft never shortens a string, so indexing from Length - 2 and Length - 1 keeps the field at exactly two bytes even for three-digit numbers. Those numbers would keep their last two digits, which is still wrong but no worse than today. Whether BeyinNo can be negative probably needs a check, because a minus sign would end up in the bytes. I'm keeping ConvertToUtf32 with the (byte) cast so the encoding matches the nearby fields. The field stays two bytes, so the message length byte doesn't change.

The same change goes into both builders, and the stale comment in the first one gets replaced. Tests should check the two bytes for BeyinNo 5 ("05"), 10 ("10") and 12 ("12"), and confirm that total message length is unchanged.